When a bill is read back by its ID, its stock lines carry the line's own StockCount instead of the item's. The stock checks of an edit then work from the wrong value. The read-back lines should show the item's stock count, as those checks expect.

fillByID reloads ItRefDet with a query that selects ItRefDet.*, the base reference ItRefBaseId, and Itmast.StockCount through a left join on the item. The line table appears to have a StockCount column of its own, so the result set has two columns named StockCount. The existing doc comment says this query is meant to supply the item's stock count. Whatever fill does with the duplicate name, the line's value comes first and lands in the StockCount column. The item's value probably ends up in a renamed column or is dropped.

Renaming the item column with an alias would not help, because the stock checks read StockCount. Listing every line column by hand would drift whenever the table changes. The simpler fix is to select Itmast.StockCount before ItRefDet.*, so the item's value fills StockCount. I will also say so in the doc comment. One edge case: a line whose item has no Itmast row now gets a null StockCount from the left join instead of the line's value. That seems right for a check about the item. A test should insert a purchase with a reference line, read the bill back by ID, and assert that the first line's StockCount equals the item's value, "P".